The ApConfigGP parameter builders for doubles, longs and booleans use GP value and domain types (IGPDouble, IGPLong, IGPBoolean, GPBoolean, IGPNumericDomain) under the Geoprocessing namespace. In the ArcGIS assemblies we now build against, these types live in the Geodatabase namespace, so the project no longer compiles there. This matters because every tool that offers a numeric or boolean input goes through these builders. They should build against the current references again and behave as before: same defaults, same limits and inclusivity, same "no upper limit" handling.

The builders in this file each create an IGPParameterEdit3 and set its value from a GP value object. The double builder makes a GPDouble with a GPNumericDomain whose LowLimit comes from lowlimit, and -999 means "no upper limit". The long builder narrows defaultValue to Int32, because GPLong holds a 32-bit value; if that cast throws, the method returns Nothing. The boolean builder makes a GPBoolean. Today all of these are declared as ESRI.ArcGIS.Geoprocessing.IGPDouble, IGPLong, IGPNumericDomain and IGPBoolean, and the boolean is created as Geoprocessing.GPBoolean. The compile errors come from those qualified names, because the library we reference now keeps these value and domain types under ESRI.ArcGIS.Geodatabase.

The narrowest fix is to requalify those names to ESRI.ArcGIS.Geodatabase and leave the logic as it is. The unqualified New GPDouble, New GPLong and New GPNumericDomain probably resolve through the file's Imports already, so I only need to change the explicit qualifications. I could add an Imports alias or rewrite the builders, but that would widen the change and risk altering limit or inclusivity behaviour for no gain. IGPParameterEdit3 and GPParameterClass really are Geoprocessing types, so they keep that namespace.

The same move is needed in the sibling partial of ApConfigGP. There the date, extent and spatial-reference values and their DataType classes (GPDateType, GPExtentType, GPSpatialReferenceType) move to Geodatabase in the same way. The geometry enum member used there, esriGeometryAnyGeometry, becomes esriGeometryAny. The tool classes GPReachInletOutletArea and GPReservoirPondCharacterization drop their Implements IGPFunction clauses on the forwarding members, probably because that interface no longer lines up with the new references. I should also search the project for any other Geoprocessing-qualified GP value type before calling the move done.

A test should build each parameter and check the results. For the double, the default value and LowLimit should come through unchanged, and no upper bound should be set when the high limit is -999. For the long, an in-range default and its inclusivity flags should carry over, and a default outside Int32 should give Nothing. For the boolean, both true and false defaults should hold. A clean build against the current references is the main check.